The edit-parameter view model in the SafetyRelated module no longer builds. Its using directives name namespaces that don't exist, including one with the module path doubled. It also treats WriteParameterModelContainer as a namespace when the nested types are reached through it as a type. Until the file compiles, the parameter editor screens can't ship, and the new safety parameter file tests can't run. The file should build against the real namespaces and types.

The file's header pulls in NorroBex.Modules.SafetyRelated.Modules.SafetyRelated.Interfaces.EditParameterInterfaces.ViewModelsInterfaces. That has the module path written twice. The correct ViewModelsInterfaces namespace is already imported right beside it. The view model interfaces, such as IOutputLogViewModel, IWriteParameterViewModel and ICheckParameterValueViewModel, live only in the single-path namespace, so the doubled one probably resolves to nothing and stops the build. The file also imports WriteParameterModelContainer, and a ResolutionModeParameters path under it, as namespaces. Elsewhere that name is used as a type with nested members such as ParameterEditSetting, so those imports can't resolve. The ModelsInterfaces, Infrastructure.Asset.Interfaces and Infrastructure.Constants imports are also candidates to drop, but I still need to confirm each one is missing or unused here.

My fix keeps exactly one import of ViewModelsInterfaces and swaps the container import for a using static on WriteParameterModelContainer. That keeps the nested types (ItemParameterEditValue, ParameterEditSetting and the rest) reachable by their short names without touching every use site. The other option is to qualify every reference, which would spread edits through the whole file for no gain. The grid view model has the same broken container import and gets the same using static fix. Its parameterEditList local also becomes IList<ItemParameterEditValue>, which suggests GetParamEditValList now returns an interface type.

I need to check that the static import adds no name clashes with the other static imports, such as those on OutputLogModel. The test to pin down is that the project compiles and that the safety parameter file tests can build a WriteParameterModel from a ParameterEditSetting.